When a payment session times out and another client enters before the first request finishes, the first request's cleanup ends the new client's session. A late or stale finish should leave only its own session, so that concurrent POS and CAT requests do not release each other.

Right now the POS request object's cleanup calls App.g_clsPosConnData.ExitMain() with no argument. ExitMain stops the timer and clears the main CONN_ID unconditionally. The timeout handler only drops m_bEnterMain and keeps the CONN_ID, so after a timeout another caller can enter. When the original request finally reaches its cleanup, it clears whichever session is current, which is now someone else's. The cancel path on the server side and the CAT request class follow the same pattern.

I want each request to record the CONN_ID it entered under, captured from GetMainConnID() in a field initializer, and to pass it to ExitMain. ExitMain then compares it to m_strMainConnID under the monitor and returns false without touching the timer, the connection or the log term ID when the two differ. Keeping the parameter optional with a null default lets any other callers keep releasing unconditionally. The timeout handler should take the same lock so the ownership check and the flag change do not interleave. A test should cover a timeout, a re-entry by a second ID, and then an exit by the first ID, and check that the second session stays intact.